Anyone who loads a CRI ACB sound bank through CriAcbAccess has to pass a giveup callback, even when they have nothing to do on give-up. This forces callers to pass null as filler. The callback should be optional so callers can leave it out.

Today the CriAcbAccess constructor takes a file name, a success callback of type Action<ResourceAccess, byte[]>, and a giveupCallback of type Action<Access>. The giveupCallback is required, and only bindType has a default, of AppCriAtom.BIND_TYPE.NONE. Because bindType comes after giveupCallback, a caller who wants a non-default bind type still has to write something for give-up. I want to default giveupCallback to null, in line with the similar callback defaults elsewhere in the project. Adding an overload instead would mean more constructors to keep in step for no gain.

One edge case matters. Any path that invokes the give-up callback must tolerate null. The base ResourceAccess or Access handling probably checks for null before invoking, but I still need to confirm that. Existing callers that pass the argument keep working unchanged. A test should construct the access with only a file name and a success callback, force a give-up, and confirm nothing throws.